There is no test today showing that the "Read FFT data" command in the form does anything lasting. Sending it with a sample count should start filling the FFTSampData buffer on a regular cycle, and sending it again with a count of 0 should stop it. I want a test that sends the command, checks that fresh samples keep arriving, then stops it and checks that nothing new arrives afterwards. Without this, a regression where FFT acquisition never starts or never stops could ship unnoticed.

The test class already has a `Stamp(buffer)` helper. It connects to a named buffer, reads the current sample with `GBMReadCurrentSampleEx` into unmanaged memory, and returns the seconds-since-1970 stamp of the newest sample. Right now it allocates a fixed 2048 bytes. The memory frame monitor test allocates `8 + 2000 * 290 + 2` bytes inline for the same kind of read. An FFT sample of 2000 points will very likely be larger than 2048 bytes, so calling `Stamp("FFTSampData")` would probably let the native read write past the end of the allocation.

Rather than give `Stamp` its own larger magic number, I'll pull the memory-frame size into a shared constant, `MaxSample`, described as the largest sample. Both `Stamp` and the memory-frame test will use it. That way the bound is stated once, and any buffer read through `Stamp` fits. I still need to confirm that the FFT sample layout really fits within that size. I'm assuming it does because the memory frame monitor is the biggest buffer.

The new test, run through `Connected` with the same init string the neighbouring tests use, sets `txtCmdReadFFTDataSampNum` to 2000 and sends `btnCmdReadFFTData`. It then waits until `Stamp` stops throwing, since the first read can fail before any data exists, and records that stamp. Next it waits up to 3000 ms for a newer stamp, which proves the command repeats rather than firing once. After that it sends the command again with 0, waits 300 ms so any in-flight cycle can land, takes the stamp, waits another 1500 ms, and asserts the stamp hasn't changed. Stamps are whole seconds, so a 1500 ms quiet window is long enough to catch a sample that is still being produced.